In the weapon controller, the field holding the slider's integer value is named currenFieldOfView. The name is misspelled, and it is also wrong: the value is an index into fOVPoints, not a field of view. Readers mix it up with the camera's actual fieldOfView. It should get a name that says it is a zoom step, with no change in behaviour. The player controller has the same problem with vague names like ts and tmpDown.

Each frame, Update casts zoomSlider.value to int and stores it in currenFieldOfView. While aimed, that number selects an entry in fOVPoints, and the camera's fieldOfView eases a fifteenth of the way toward that entry. So the field is a step index. It sits right next to fieldOfViewOriginal and the camera's own fieldOfView, and calling it a "field of view" invites someone to compare it against degrees or assign degrees to it. I'll rename it currentZoomStep. It is a private int, so probably only this class uses it, though I'll search the project to confirm before renaming.

Nothing about the logic changes. The cast is the same, the divide-by-15 easing is the same, and the existing comment still applies: the slider value has to stay within 0 to fOVPoints.Length - 1. I'm not adding clamping, because that would be a behaviour change. In the player controller I'm doing the same kind of cleanup: ts becomes scaleY or sideOffset depending on what it means, and tmpDown becomes halfScaleY. A quick play-test should show zoom and jump heights behaving exactly as before.